The MySQL-specific helpers are named in a way that says nothing about what they do: AllsqlDatabaseName1, SqlConnection1 and instance11. They sit next to the SQL Server versions and are easy to confuse with them. They should carry names that clearly mark them as the MySQL path, so callers pick the right one.

Today the database dropdown in this form fills its list through ClassLibrary.Utility.AllsqlDatabaseName1 with flag 4. When saving the OAuth2 token, the form opens its connection through DBConnection.SqlConnection1. Both return MSQLConnection-based results, yet their names differ from the SqlConnection/SqlConnection(…, Flag, …) overloads only by a trailing "1". The backing static field is called instance11. Nothing in those names tells a reader this is the MySQL path. I want to rename them to AllsqlDatabaseNameMSQL, SqlConnectionMSQL and MSQLinstance.

This is a pure rename. Signatures, the padlock locking, the null return on failure and the logging all stay as they are. A thin alias kept for the old names would only preserve the confusion, so I'm updating callers directly. Both call sites in this form change. Any other callers of the old names in the project probably exist and still need a search, or the build will break. A test should confirm that the renamed methods behave exactly as before, including returning null when the connection fails.